When a category of seven competitors is drawn into a table of pools of four and three, the pools do not keep the spread the draw is meant to give. Competitors of the same provenance can end up together in one pool. Each pool should fill to its own size, with clubs or countries split across the pools as the draw intends.

RangeEnPoules collects the drawn names by walking tabTri64 from slot 1 up to TailleDuTableau(nConcurrents) and skipping empty slots. It then deals them round the pools. The places in tabTri64 are not handed out in slot order, though. A plain ascending walk therefore feeds the pools in the wrong sequence, and the provenance separation the draw worked out is lost. The fix is to visit the places in the order the draw gives them out, which ModTirage.OrdreDesPlaces provides for a table of that size. Reordering or re-checking provenance inside RangeEnPoules would only duplicate logic the draw already owns. Empty slots still have to be skipped. I also need to check that the dealing step copes with an uneven split such as 4 and 3, and with the blank slot after the last competitor.

The test sets up seven competitors: two FRA, two BEL, one GER, one ITA and one ESP. It chooses the table "43" and runs the draw. It then reads four names from TIRAGEdeb and three from TIRAGEdeb+4, and checks three things. All seven names are distinct and non-empty. The first pool holds exactly one FRA. gTab(TIRAGEdeb+7) is empty.